The researcher profile page puts titles from the database (articles, chapters, books, research lines, projects, software) straight into its HTML. Those titles should be HTML-encoded before output, so that accented letters and special characters show correctly and cannot break the page markup.

Today each title array is upper-cased through an en-US TextInfo after lower-casing. Examples are art, cap, Lib, pre, Linea_Investigacion and soft. The result is then concatenated raw into the li, span and anchor markup. A title holding "<" or "&" would corrupt the generated list. I want one encoding step applied right after the case change at every one of these sites, through a shared CodificarHtml helper. I do not want ad hoc escaping in each loop. Encoding after upper-casing matters, because upper-casing would leave an entity like "&#243;" unchanged. I still need to check what CodificarHtml produces for non-ASCII characters. It evidently emits numeric references, since "Ó" becomes "&#211;".

The existing test for the articles block compares the anchor text captured by regex. It currently expects "MIGRACIÓN Y CIUDAD". After this change it should expect "MIGRACI&#211;N Y CIUDAD". "REDES VECINALES" stays unchanged because it is plain ASCII. The other assertions in that test keep their current strings. They should be checked against any other encoded fields, though the prize text "PREMIO ESTATAL DE CIENCIAS" is ASCII.